The Keyboard.Key enum carries game-action aliases (Jump, CLR, Fall, Walk, Attack) alongside the physical key names, and Mouse.Button has a LEFT duplicate of Left. Two names for one value is confusing. The input layer should expose only physical key and button names, with gameplay code using those.

Today Keyboard.Key lists the real keys up to InputKeyNum and then adds aliases: Jump = Z, CLR = Up, Fall = Down, Walk = C, Attack = X. Mouse.Button likewise has LEFT = Left. PlayerBase reads jump, fall, walk and attack through those aliases and uses Mouse.Button.LEFT throughout its debug drag and blood-spray code. Because the aliases share values with real keys, isTrig(Jump) and isTrig(Z) are indistinguishable, so the extra names add nothing but ambiguity. I'm dropping the aliases rather than keeping them as obsolete members. Each PlayerBase use maps directly to its physical key: Jump to Z, CLR to Up, Fall to Down, Walk to C, Attack to X, and LEFT to Left. Behaviour should not change.

The keyboard test TheGamesKeyNamesReadTheirKeys checks that the alias names resolve to their keys and that Left reads as off. Once the aliases are gone it no longer compiles, so it goes. The remaining tests already exercise physical keys such as X through isTrig and isTrigAny. Anything else that references the aliases will also fail to compile and still needs a look.